Call groups misbehave in three cases. A parallel group with no items never ends, so the callxml never moves on. When one item in a parallel group has no route, for example a number nobody is registered as while the client has no proxy, the failure can end the whole call even though other items are still ringing. A serial group with firstitem='0' is not handled as "no such item". What is wanted: an empty parallel group finishes at once and execution continues, a route failure for one item leaves the others running, and firstitem outside 1 to the item count is ignored with a warning.

Right now the parallel group calls BeginGetRoute for each item. In the callback it calls EndGetRoute and then BeginCall with no guard around them. If EndGetRoute throws because the number has no route, nothing in the callback catches it. Probably the exception goes up and ends the call, even when another item is still in progress. The group's finish logic checks only `callingItems.Count == 0`. An item whose route lookup hasn't come back isn't in callingItems yet, so an early SIP failure on one item can look like "everything failed." That raises callfailure or calls DoCallback too soon. With zero items, the loop never runs, no callback ever fires, and the group hangs.

I'll add a `routing` counter. It starts at items.Count and goes down each time a route callback runs, even after answered is set. Every "all done" check then becomes `callingItems.Count == 0 && routing == 0`. That covers the callfailure event and the DoCallback at the end of the SIP failure path. EndGetRoute and BeginCall go inside a try. If nothing is calling and no route is pending, the exception is the group's outcome and goes to DoCallbackWithException. Otherwise I call session.OnException with false, which probably means it doesn't end the session, and the group goes on. An empty list calls DoCallback right away and returns. I'm choosing a counter over adding pending items to callingItems early, because callingItems probably holds real call objects that the bridge and cancel code rely on.

For firstitem, `firstIndex <= items.Count` lets 0 through. Then the loop starts at index -1. I'll require `firstIndex > 0` as well and change the warning to say the value is not the number of an item. The -1 "not given" case is still skipped before this check.

Tests: in a parallel group of 556 and a reachable peer, the reachable peer is still invited and bridged. A receives no BYE after the answer, and hangup from B sends BYE to A. An empty parallel group moves straight on to the next element, here a reject with 486 "went on". A serial group with firstitem='0' invites one, two and three in order, and the caller gets BYE when all three are busy.